When a colour temperature is hotter than every row in the temperature-to-kukv table and the search steps by more than one row, the returned row is not one the search visited. A later finer pass can then start in the wrong place. The result should be the last stepped row visited.

findInvIdx starts at startIdx and moves through m_Temp2kukvTab by steps. At the first row whose temperature exceeds temp, it returns i - steps, which is the last stepped row below temp. If no row is hotter, it returns m_iTemp2kukvTabSize-1 instead. That value is only on the stepped grid when steps is 1 or the spacing happens to line up. A caller that narrows a coarse stepped search with a finer one probably expects the result to be a visited row, like the in-range case. With the table end it may start the refinement past the rows that actually bracket temp. So I keep the loop variable outside the loop and return i - steps in both cases. The function then has one rule, and the doc comment should say it.

For steps of 1, i ends at m_iTemp2kukvTabSize, so the result is still size-1 and unchanged. If startIdx is already at or past the table size, the loop never runs and the result becomes startIdx - steps rather than size-1. I need to check the callers for that case. endIdx is clamped but the loop does not use it, and I leave that as it is. A test should use a temp above the last row and steps > 1 that do not divide the table evenly, and check that the result is the last visited row. It should also check that steps of 1 still gives size-1, and that an in-range temp gives the same result as before.